Property classes built on PropertyBase cannot do their designer work today. They hold a reference typed as PropertyHolder, which cannot give them the control's name or record a changed property value. Each property class should be able to read and rename its control and save new values to the control's settings, so the designer's property grid works and changes are kept.

PropertyBase currently holds only a Friend `_Holder` typed as PropertyHolder, with no constructor and no members. Members in another file (ParentControl, GetWindow, DocumentChanged) want the holder to be a ControlHolder. That type carries the designer-side surface, including TableLayout, Control and OnPropertyValueChanged, which writes into the control's data row. So I retype `_Holder` as ControlHolder. I add a parameterless constructor and a constructor that takes the holder, because the property classes may be built either way. I add an overridable Name that forwards to the holder's Name, and an `IsUndoRedo` flag, probably so undo/redo can avoid recording new steps while it replays.

For writing values I add a protected SetProperty helper. It calls OnPropertyValueChanged with Nothing as the old value, so subclasses do not each reach into the holder. Columns the data row lacks are ignored, and a Nothing value becomes DBNull. Any code that still assigns a PropertyHolder to `_Holder` needs a look. A test should confirm that SetProperty updates the matching row column, and that Name reads and writes through to the holder.